In the sub-line (Sub Ramo) catalogue, pressing New with no line (Ramo) selected opens the editors anyway. The grids lock, and saving then fails because there is no line to attach the sub-line to. New should ask the user to select a line first and leave the screen usable.

Right now metNuevoFormaBase does its work without checking anything. It disables ugRamos and ugSubRamosGeneral and makes Codigo editable. The save path builds a row and reads ugRamos.Selected.Rows[0].Cells["id"]. With no line selected, that Rows[0] access throws before anything is sent. A comment there already admits it assumes a selection. The user has been let into an edit session that can never succeed, and the grids are disabled so they can't pick a line.

I'd rather stop this at the start of New than guard Rows[0] at save time. Refusing at save would leave the user stuck with locked grids and no way to choose a line. So when ugRamos.Selected.Rows.Count is 0, New shows "Debe seleccionar el Ramo del Sub Ramo." and returns without touching anything. Because the line grid stays disabled until the save, Rows[0] at save time is then the chosen line. I'll reword that comment to say so. Modify probably needs the same guarantee, and I should check that it has it. A test should deselect the line, press btonNuevo, and confirm three things: the message appears, ugRamos is still enabled, and Codigo is still read-only.